In the BCDemo app, the Data Access Permissions matrix of a security role misbehaves when permissions are granted. After selecting a type such as Country and choosing Grant ▸ Write, the matrix does not show the new value straight away. Cancel must also fully discard a grant that has not been saved, so that a later grant and Save store only what the user chose last. For example, Write then Cancel then Read then Save should store Read allowed and Write not allowed. Users need the grid to show what will be saved, and Cancel must really undo.

In the DC permission matrix controller, GrantOperation and DenyOperation only call SetModifier on the selected DCTypePermissionMatrixItem. Nothing asks the view to redraw. The item's value changes in memory, but the matrix's Read and Write cells keep their old text until some later round trip rebuilds the list. A user who grants Write sees nothing happen. Because the grid no longer matches the edited objects, Cancel and any later grant run against a state the user cannot see.

My fix is to call View.Refresh() right after SetModifier in both GrantOperation and DenyOperation. The controller is the one place that knows an item's modifiers have changed, so refreshing there covers every operation offered in the Grant and Deny menus. The other choice is to make each matrix item raise change notifications, but that touches every bound item type and every column. A refresh is enough because the list is small and paged. I still need to check that Cancel discards the in-memory modifier on a row that has no stored permission. If the refresh only hides a stale item, Read could end up saved with Write still set. Making Cancel work correctly may need changes beyond the refresh.

One edge case is paging. Country may not be on the first page of the matrix, and after a refresh or a Cancel the view may show a different page. The test therefore pages forward until it finds the Country row, up to a fixed number of tries, and it does this again before each check. It chooses the Users role and Country because that pair has no stored permission yet, so the first grant creates a new entry and does not edit an existing one.

The test must pin down the whole sequence: Grant Write and the Write cell reads True at once; Cancel and it reads False; Grant Read and Save. The Country object in BCDemo.Data.xml must then hold AllowRead True and AllowWrite False. Checking the stored file, not just the page, shows that Cancel really dropped the first grant and did not only hide it.